Dates sent in request URLs come out differently depending on the device's regional settings. Under some cultures the time separator or the calendar year changes, so the server gets a malformed or wrong timestamp. Both the DateTimeOffset and DateTime versions of ToUriString should always produce the same fixed ISO-style UTC string, whatever culture the device uses.

Right now both ToUriString overloads convert to UTC and format with "yyyy-MM-ddTHH:mm:ss.ffffffZ", but they don't pass a format provider, so the current culture is used. In a custom format string ":" is the culture's time separator, and "yyyy" follows the culture's calendar. A culture with a different separator or a non-Gregorian default calendar, probably Thai among them, yields a timestamp the server won't read correctly. The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to both ToString calls. The space and plus replacements can stay as a cheap guard, but the comment should stop citing culture as a source of those characters.

Nothing else in this file changes apart from adding a using directive for System.Globalization. The note that an Unspecified DateTime is treated as local by ToUniversalTime still holds and isn't touched. A test should set CurrentCulture to a culture with an unusual calendar or time separator, call both overloads on a known instant, and assert the exact invariant string, with colons, Gregorian year, six fractional digits and a trailing Z.